The bar selection tools can find, isolate and convert bars, but cannot report the figures of a chosen set: how many sets and bars, total length, weight, a breakdown by diameter, and which shapes and marks are present. Detailers need these for take-offs.

SelectionToolBase is an internal static class that holds the rebar-only selection filter and hands a RebarService to each command. That service can collect hosted bars, match shapes, hide and reveal bars, and convert area and path reinforcement. It has no way to return a summary, and a summary has too many parts for a single value. I am adding a small result class nested in SelectionToolBase. It has counts for sets and bars, because one Rebar element can hold several bars, plus total length in metres, weight in kilograms, per-diameter bar counts and kilograms keyed by diameter, and lists of shapes and marks. The collections are get-only, so callers fill them but cannot replace them. Because the outer class is internal, the nested class stays internal in effect even though it is declared public. RebarService.GetStats will fill it.

Lengths come from each bar's total length and weights from RebarUtils.BarWeightPerMeter. The main risk is units: Revit works internally in feet, and the class states metres, so the conversion needs checking. Diameter keys are doubles, so diameters that should be equal may differ slightly and split into separate entries. Tests should check that an empty selection gives zeros, that the per-diameter bar counts add up to Bars and their kilograms add up to WeightKg, and that a multi-bar set counts as one set but many bars.